The Foursquare venue lookup in the client service must keep reading its settings from environment variables: the base URL override, the client id and the client secret. With the other work in this change set, the unqualified name `Environment` in this helper may no longer mean the system type, so the project may fail to build. I want the helper to compile and behave exactly as before.

The helper calls `Environment.GetEnvironmentVariable` unqualified in three places. `BaseUrl` reads `IXDETEC_FOURSQUARE_URL` and falls back to the v2 API address. The query builder reads `IXDETEC_FOURSQUARE_CLIENT_ID` and, when that is non-empty, appends the escaped client id and the escaped `IXDETEC_FOURSQUARE_CLIENT_SECRET`, using an empty string when the secret is null. The class sits in `Ixdetec.Client.ClientService.Utilities`. C# looks for a simple name in the enclosing namespaces before it uses the file's using directives. So if other work in this change set adds a type or namespace named `Environment` somewhere up that chain, the bare name probably binds to it instead of `System.Environment`. I still need to confirm where that name comes from.

I will write `System.Environment` at each call. That fixes the binding here and leaves the other code alone. A using alias would also work, but it adds a new name for readers to track. Renaming the colliding symbol would reach into code I don't own here. Nothing else about the calls changes, so the default URL and the null-secret handling stay as they are. I should search the project for other bare `Environment` uses that could break the same way.

A test should pin down four things:
- `BaseUrl` returns the variable when it is set.
- `BaseUrl` returns the default address when the variable is unset.
- The client parameters appear only when a client id is set.
- An unset secret yields an empty `client_secret` value.